The touch-menu control code has several small oddities that make it harder to read and suggest bugs that are not there. The fade-out alpha calculation divides by 1 for no reason. The level changes assign the result of a pre-increment or pre-decrement back to the same field. A one-use local holds the gesture helper. Some statements end with a stray double semicolon. I want these cleaned up so the code says plainly what it does. Fade, navigation and gesture behaviour must stay exactly as they are.

In the fade branch, the alpha is computed as 255 * (1 + ((FuncDispCnt + 0.5) - pos) / 1). Division by 1 has no effect, so removing it leaves the value and the byte cast unchanged. The comment's example of 9 slots and pos 9.75 still gives about 191. In the tap handler, `_fs.Level = --_fs.Level` and `_fs.Level = ++_fs.Level` each change Level by one and then write the same value back. A plain `_fs.Level--` or `_fs.Level++` does the same thing more clearly. If Level is a property with a notifying setter, the old form probably raised the setter twice and the new form raises it once. That is worth a quick check, but the final value is the same. The local `guester` exists only to call GetGesture, so I can call `_fs._vm.gst.GetGesture` directly. The doubled semicolon after resetting LatestMousePos is just an empty statement.

I am not touching the logic itself. The ordering of DispFunctions before orderOffset stays as it is. So does the reliance on ids matching list positions in Functions[tag]. Both are documented by their comments and fall outside this tidy-up. Another file has the same stray `; ;` after setting MacroGrid and MacroRect visibility, and I am fixing those in the same pass for consistency.

There is no new behaviour to test. A check should confirm that the fade alpha at a fractional position past FuncDispCnt is unchanged. It should also confirm that entering a group and tapping its header move Level up and then back down by exactly one.